The dialogs and forms are being renamed to one consistent naming scheme, but this start/launch code still refers to the delay countdown form by its old name, so the project no longer builds. Separately, the Start button's click routine is not tied to the button by a Handles clause, so it is probably never invoked when the user clicks Start. After this work, pressing Start should launch the game, with or without a delay, and the delay countdown window should behave as before under its new name.

Right now `StartButton_Click` in `Form1` is a plain public sub with no parameters and no `Handles` clause. Unless something else binds it, clicking Start probably does nothing. I'll add `Handles StartButton.Click`. VB accepts a parameterless handler there, so the signature can stay as it is. The same fix is needed on `ProfileToolBarButton_Click` and on `Main_Form`'s `StartButton_Click`. I could instead wire these with `AddHandler` in the form's load code, but most of the other handlers in these classes already use `Handles` clauses, so I'll follow that.

The delay path uses the countdown form's default instance throughout. `StartButton_Click` sets `ProgressBar1.Maximum` to `DelayBox.Value * 1000`, shows the form and enables `DisplayTimer`. `DisplayTimer_Tick` then adds 100 per tick, updates `Timelabel` with the remaining seconds, and launches the game once the value equals `Maximum`. At that point it re-enables the main form, stops the timer and closes the countdown form. The form now has its new name, so every reference has to move: the show, the maximum, the tick increment, the label text, the comparison and the close. I'll rename them one for one and leave the timing logic alone. I won't keep an alias under the old name, because the rest of the project is moving to the new names and an alias would leave two names for the same form.

Other files need the same renames for their own forms: the profile, about, download-status, favorites, shortcut, players-list and profile-name dialogs. I'll rebuild afterwards to catch any reference I missed. For testing, clicking Start with zero delay should launch the game straight away. With a positive delay, the countdown window should appear, count down, close on completion, re-enable the main window and launch the game once.